Some local variable names in the tree-view code describe the wrong thing. In the node-expansion path, a variable that holds a FolderItem is called shellItem, even though the code calls GetShellItem() on it to reach the actual shell item. In the timer tick handler, the sender cast to a Timer is called item. These names make the code harder to follow. They should be renamed to match what the variables hold, with no change in behaviour.

In the expansion code, the node's data item is cast with "as FolderItem" and stored in a variable named shellItem. That variable goes into context.folderItem. Its GetShellItem().Path is used in the debug trace, and it is passed to ExpandFolder on the synchronous branch. The name is misleading, because the real shell item sits one call deeper. Timer_Tick has the same issue: it casts its sender to System.Windows.Forms.Timer, names it item, then disables it, stops it and unhooks Timer_Tick. The neighbouring tree-view files are getting the same kind of cleanup (folderItem, timer, result, exists, ex). Using the same names here keeps the files consistent.

I am renaming shellItem to folderItem, which matches the context.folderItem field it feeds, and item to timer. The important thing is that every use gets renamed, including the one inside the EnableLogging branch and the one in the synchronous else branch. If any use is missed, the file will not compile. Both variables are method locals, so nothing outside these methods should refer to them. I also have to check that the new names do not shadow or collide with other locals in the same scopes. The expansion method already has item, node, context and expandNode, and folderItem does not clash with any of them.

Behaviour stays exactly the same. The cast, the placeholder node, the thread start and the timer teardown are all unchanged. A clean build and the existing expand and auto-expand behaviour are enough to confirm that. No new test is needed.